The dialogue test scene has no way to build a guard the way the level holds one. Puzzle and quest tests, such as a puzzle trap that teleports its target guard, need a guard that behaves like the real one so their outcomes can be checked.

The scene helper already builds generic markers and items, but there is nothing for a guard. A bare GameObject carrying GuardAI probably breaks, because GuardAI and HandleEnemyLifeDeath expect fields that the level fills in the inspector: an alert sign, an HP maximum and the ragdoll bodies. So I want one helper that returns a GuardAI built on a Marker. The object gets a kinematic Rigidbody and a CapsuleCollider of height 2, so it is not moved by physics. It gets a child "AlertSign" with a TextMeshPro, placed 1.5 up and wired into _alertSign. It also gets HandleEnemyLifeDeath with _enemyHPMax set to 100 and an empty _ragdollBodies array, so that any death or ragdoll path loops over nothing instead of hitting null.

Private fields are set through EngineHost.Set, the same way tests set other private fields. I return the GuardAI and not the GameObject because callers assign it directly, as in trap.targetGuard. The new puzzle test uses this guard as the trap's target and checks that finishing the granny dialogue moves it to the teleport point.